Two try blocks in the mobile LMS business logic open with a stray blank line before the first statement. One follows a comment and the other follows the opening brace. It is a small formatting inconsistency that makes these blocks read differently from the surrounding code. It should be tidied with no change in behaviour.

The first try block, in the picking post path, opens with a comment. The comment says the pick list stays marked pending through the post and custom query step and that the finally block releases it. A blank line follows before the session lookup from Sessions and the fetch of the BxMobileLMSBusinessTransactions instance from FensanixScanBLLs. The second try block has an empty line right after its opening brace, before the same pair of lookups. Neither blank line does anything. The first also puts a gap between the comment and the code it explains.

I will delete just those two empty lines and leave every statement, the comment text and the try/finally structure as they are. I could reformat the whole file, but that would bury this tidy-up in unrelated noise. Nothing else needs to change. Since behaviour is identical, no new test is warranted. A clean build and the existing suite passing is enough.